Several UI handlers use vague local names. Examples are `strArray` for the split startup reply, `ttt` for the tray tooltip, `str`, `rd`/`_rd` and `cellName`/`bumpOnceChecked`. This makes the code harder to read and review. The names should say what each value holds. No behaviour should change: the startup fields, tooltip content, rover handling and cell-edit rerun logic must all work exactly as they do now.

In the startup completion handler, the '~'-separated reply goes into `strArray`. The first five entries are then read through `AppUtilities.ReadProtectedValue` into `MessageTitle`, `SupportAddress`, `WebsiteUrl`, `LoginPath` and `HelpPath`. After that, the callback is posted through the dispatcher. The name `strArray` only gives the type. I am renaming it to `fields` because the comment above already calls these entries fields. I am not restructuring the code, for example by adding a length check. The comment says a short reply throws when indexed, and that behaviour stays as it is.

The same kind of rename goes into the related handlers. `ttt` becomes `toolTip`, `str` becomes `search` in `AddRover`, and the `rd`/`_rd` pair becomes a single foreach variable `rover`. That also drops the redundant copy. `cellName`/`bumpOnceChecked` become `columnHeader`/`rerunColumnEdited`, and the column header is read directly from `e.Column`. Every rename is local, so callers are not affected. The one exception is the `AddRover` parameter, which callers could reference by name. I should check whether any caller uses a named argument. Nothing needs a new test. The existing behaviour should still hold: the five startup values are assigned in order, and a rerun happens only for the listed headers when the rover is not Queued.